Several small faults in the DemoUI wizard need fixing. A snapshot-clearing confirmation given for one disk stays in effect after the user goes back and picks another disk, so the wrong disk can lose its snapshots on finish. Unpacking a server list leaks the unmanaged buffer it copies into on every call. When Sunday is picked in the schedule day selector on a Sunday, the schedule lands a week out instead of today, unlike every other day. Each of these should behave correctly and consistently.

In the BACKUP_EXSITING_MIRROR step, isKillSnapshot is set only when the user confirms clearing snapshots on a reused disk that was not a previous mirror. Nothing resets it when this step is entered again. So once the user has confirmed for one disk, going back and choosing a disk that needs no confirmation, or unchecking reuseDisk, leaves the flag true, and the snapshot clearing at finish applies to a disk nobody confirmed. Clearing the flag at the start of each pass through this step ties it to the disk confirmed last. That is simpler than tracking which disk key was confirmed. A test should confirm for disk A, go back, pick B without snapshots, finish, and check that nothing is cleared.

The server-list conversion calls AllocHGlobal, copies serverEntries in, and walks the pointer forward with PtrToStructure, but never frees the buffer. I can't free the walked pointer, because it no longer points at the start of the block. So I keep the original address in a separate variable and free it after the loop. PtrToStructure has already copied each record into managed memory, so freeing afterwards is fine. The same leak appears in a sibling dialog and gets the same fix there.

calculateDays subtracts wDayOfWeek, where Sunday is 0, from the combo index, where Sunday is 7. On a Sunday that gives 7 rather than 0, while any other weekday picked on itself gives 0. Reducing the index modulo 7 maps Sunday to 0 and leaves 1 through 6 as they are. The existing result < 0 wrap still covers the other cases. I'll update the summary comment to match. A test should cover Sunday on a Sunday, and Sunday on a Wednesday, which should give 4.